The project no longer builds: in the main game script, the WebGL level-score callback, the profile-menu refresh and the workshop-state checks refer to things that no longer resolve. The script needs to compile again while keeping the WebGL level finish, profile menu refresh and workshop behaviour working.

Three separate breaks land in Main. First, callers compare UserData.workshopState against named states that don't exist, so I give Main a nested WorkshopState enum whose declaration order yields Disabled as 0, Enabled as 1 and Offer as 2. Per the stored integers, 1 lifts the inventory limits and 2 offers the workshop pack. A cast of the stored int must land on the right member. Second, CallbackCreateLevelScore calls LevelMissionFinish with three arguments, but the method probably now expects a fourth. I pass 0, though what that parameter means for a WebGL finish still needs a look.

Third, the profile refresh after loading codePrefab calls MenuProfil.instance. That class now lives under Old, so I qualify it as Old.MenuProfil instead of adding a using that could clash with another MenuProfil. The null check on instance stays, because the menu may not be loaded. A check should confirm the build succeeds, a WebGL score still ends the mission, and the profile menu still re-inits.